Excel and CSV import loses or shifts data. When a sheet's content does not start at A1, the Office-based reader reads the wrong cells. Repeated header titles make import fail. CSV lines with empty fields shift later values into the wrong columns. Each row should come back whole, with every value under its own column.

The Office interop reader loops rows and columns and takes each cell from worksheet.Cells[rowIndex, colIndex], which counts from A1. The row and column counts probably come from the used range, so a sheet whose data starts at B2 is read from the wrong origin. Its right edge is cut off and it picks up blank leading cells. Indexing through worksheet.UsedRange.Cells makes the indices relative to where the data really is. Also, dt.Columns.Add throws on a duplicate name. I pass "" instead when dt.Columns.Contains the title, so DataTable assigns a default name and the first occurrence keeps its title. The NPOI reader needs the same guard on its title row.

In the CSV reader, StringSplitOptions.RemoveEmptyEntries drops empty fields, so "1,,3" becomes two values. Switching to None keeps the empty field. Tests should cover a B2-anchored sheet with repeated titles through both readers, and a CSV with an empty middle column.